The preferences test for applying a language or theme only checks that L.Language and Theme.Effective echo back the value just applied. It would still pass if switching changed nothing on screen. The test should prove that a switch really changes what users see: translated texts for the language, and the brushes windows use for the theme.

Right now the test applies "fr", "en" and "es" and checks that L.Language equals each one. Then it applies "light", "dark" and "system" and checks Theme.Effective. For "system" it accepts either light or dark. These checks only read back the state the apply calls just stored. A broken lookup table or a broken resource swap would go unnoticed. The comment says applying "changes what is shown now", but nothing in the test observes anything shown.

I'll compare what users actually see instead. For language, I'll apply French, read L.T("Save"), then apply English and assert the text differs. For theme, I'll read Application.Current.Resources["Surface"] under light, then apply dark and assert the brush is no longer Equals to it. This pins down real effects. It does mean one pair per setting instead of looping over every value. I'm dropping "system" because its result depends on the machine. The test probably assumes "Save" is translated and "Surface" exists as a resource, so both are worth a quick check. The startup language and theme are still reloaded and reapplied afterwards, as App does.